The camera script spells two of its position fields wrong: "endPostion" and "startPostion". The misspelling also appears in the header comment and in the comments that explain how LookAt and dragging set the camera's target. This makes the code harder to search and read. Anyone looking for "position" misses these fields, and the comments repeat the typo. The names and comments should be spelled correctly. Camera behaviour must not change: dragging, LookAt, follow mode and clamping should work exactly as they do now.

The camera works from two vectors. `endPostion` is a private static Vector3 that starts at (-2.7, 3.2) and acts as the point the camera eases toward. The drag code in Update writes it, and so does the onComplete callback of the DOLocalMove tween in LookAt, which is why the field is static. Follow mode also overwrites it each frame with a point 2 units below `target`. `startPostion` is a private instance Vector3 that records the world point under the pointer on mouse-down, including when the pointer is over UI. Update then lerps toward `endPostion` in both the follow branch and the normal branch and draws a debug line to it.

There is nothing functionally wrong. The problem is that both names are misspelled, and the header comment plus the comments in LookAt and in the drag example repeat the typo. A search for "endPosition" finds nothing, and the comments spread the error further.

I am correcting the spelling only, to `endPosition` and `startPosition`, rather than choosing more descriptive names such as a target or drag-anchor name. The header comment already calls this value a target, so the existing names are clear once they are spelled right. Keeping the same word also keeps the rename easy to review and keeps the comments lined up with the code. I am not adding a property or changing the static field into anything else, because the LookAt lambda depends on the field being assignable from a static context.

Both fields are private, so the rename should stay inside this class. If the class is partial somewhere else, those parts would also need checking, which I will do with a project-wide search for "Postion". That search may also turn up the same misspelling in other scripts. Those names are separate and can be left alone unless they refer to these fields. Serialization should not be affected. Unity does not serialize static fields, and `startPostion` is a plain private field with no attribute on its line, so no scene or prefab data should be keyed to these names.

I have to catch every use, and there are several: the static initializer, the LookAt completion lambda, the mouse-down assignment, the drag formula, the follow-mode assignment, and the Lerp and Debug.DrawLine calls in both branches of Update. I will also fix the comment text in the header, in LookAt, and in the drag example that states a start at (0,0), a pointer at (1,0) and a camera at (5,5) give (4,5). If any use is missed, the compiler will report an unknown identifier. The Chinese comment before ClampMove and the logic itself stay as they are.

Verification is mostly about showing that behaviour has not changed. The project should compile with no leftover references. A quick play-mode check should confirm that dragging still pans opposite to the pointer, that the arithmetic in the comment example still holds, that LookAt leaves the camera resting where the tween ended, and that follow mode still tracks 2 units below the target and drops out when the target is destroyed. A final search for "Postion" in this file should come back empty.